The round clock control leaks GDI resources whenever it recomputes its circular shape. Each time it rebuilds its clipping region, it leaves the old region and the temporary path undisposed. Controls that resize often slowly exhaust GDI handles. The shape should be updated without accumulating leaked objects.

Right now the method builds a square of frameSize from the origin, creates a GraphicsPath, adds an ellipse to it, and assigns a new Region built from that path to the control's Region. The path is never disposed. The Region that was assigned last time is simply replaced and left for the finalizer. Both wrap native GDI+ handles. If this code runs on every resize, which is probably the case, handles pile up until the garbage collector happens to run.

I'll wrap the path in a using block, since it is only needed while the Region is constructed. For the region, I'll keep a reference to the current Region, assign the new one, and then dispose the old one. The order matters: disposing before the swap would leave the control holding a dead region. The old Region may be null the first time through, so the dispose needs a null-conditional call. A test can resize the control repeatedly and check that the GDI handle count stays flat while the region remains circular.